When a comic page is shorter than the screen, such as a wide page shown at 960x400 on a screen 544 tall, pressing Down or Up should leave the page exactly where it first appears. There is nothing to scroll to, so the view should not move.

A page of 1200x500 is scaled to 960x400 when shown. That is less than the screen's 544, so the whole page is visible and scrolling has nothing to reveal. The scroll limits are probably worked out from the page height minus the screen height. When the page is shorter, that span goes negative, and a clamp from such a span can let Down or Up move the camera or snap it somewhere else. I still need to look at the reader's scroll code to confirm this. The fix I want is for the scroll range to collapse to the page's resting position when the page fits. I prefer that to skipping the Up and Down input for short pages, because it also covers a page exactly the screen's height.

The test creates a single-page comic in a Wide folder, opens it, and records the camera's Y. It then presses Down and checks that Y is unchanged, and presses Up and checks again. Testing both directions matters, because a clamp that is wrong on only one side would pass a single press.